Several of the RVP V2 generation types override equality, but their hash codes don't agree with it. Two instances that compare equal because their place, channel, signalization-type, result-area, text-area or Y-axis collections hold the same contents still come out with different hash codes, since each collection hashes by reference. One layout hash also mixes in its sealed state. The result is that these objects misbehave as dictionary keys or in hash sets. Equal instances must produce equal hash codes, based on the contents of their collections. The place-assignment command has the same problem.

Right now each of these GetHashCode overrides calls GetHashCode directly on its collection fields: Places, Channels, AvailableSignalizationTypes, _resultAreas, _textAreas and _yAxes. For arrays and ordinary collections that is reference identity. Two separately built objects with identical contents therefore hash differently, even though Equals presumably compares them element by element. The Equals bodies aren't in front of me, so I need to confirm they really are structural. If they are, then a.Equals(b) does not imply equal hashes, and the GetHashCode contract is broken. The layout type's hash also starts from _isSealed.GetHashCode(), and I doubt its Equals looks at the sealed flag. If it doesn't, a sealed instance and an unsealed one could be equal yet hash apart.

The fix is to hash each collection through StructuralComparisons.StructuralEqualityComparer.GetHashCode. It walks the elements of anything that implements IStructuralEquatable, such as arrays, and combines their hashes. Otherwise it falls back to the object's own GetHashCode. I'm keeping the existing 397-multiply-and-xor shape and the null-to-zero handling, so besides the layout hash's sealed-state term, only the per-collection terms change. One other option is to hand-roll a loop per field. That repeats the same code many times. The other is to wrap the fields in a custom collection type, which changes the public surface. The structural comparer is a single call and already matches array-based equality. For the layout hash I'm removing _isSealed completely. I'm not folding it in some other way, because anything Equals ignores must stay out of the hash.

There are caveats. If any of these fields is a List<T> or another type that doesn't implement IStructuralEquatable, the comparer falls back to reference hashing and nothing improves, so I need to check each field's declared type. The element types also need value-based GetHashCode overrides, and some, like channels and axes, look like types defined here, so hashing has to hold all the way down. Empty and null collections still differ: null yields 0, while an empty array gets whatever the comparer returns, which matches Equals only if Equals also tells them apart. PlaceAssignmentCommand, in the commands namespace, hashes Places the same reference-based way and needs the same fix.

Tests should build two instances of each affected type independently, with equal but distinct collection instances, assert Equals is true, and assert the hash codes match. They should also check that the layout type hashes the same before and after sealing, and that null collections produce a stable hash without throwing.